Tapping a bank account on Home opens its details page, but loading stops partway. The owner never shows next to the account name, and the move-money button doesn't get to the transfer form. The details page should load completely, and move money should work.

Right now the `IsValidRemoteDeposits` extension on `IUdbAuthenticationService` just throws `NotSupportedException`. The view model calls it from `CheckMobileServiceActive`, which runs before `CheckIfCanDisplayRemoteDepositFAB` and `CheckIfDisplayBillPay`. So the throw stops the rest of that setup. The call also reads `_bankAccountLocal.ResourceId`, which throws when no internal account has been loaded. I'm switching that call to `SelectedBankAccount.ResourceId` in the view model.

I'm making the extension an empty method rather than calling the action with a made-up `ResourceResultResponse`. No service answers this check, and a fabricated result would claim a remote-deposit status nobody gave. The cost is that `ValidateMobileActive` never runs. Whatever it would set probably stays at its default, and that needs a look. `SetResourceIdAsync` and the other extensions still throw, so I'm leaving them alone. The test should open Everyday Checking, wait for "(Jane Doe)" in the name label, check the balance, then tap MoveMoneyButton and reach NewTransferPage.